Several device behaviours have no test coverage today. Nothing checks that identifying a device reports the firmware version it announces. Nothing checks that a Mobile-CASSY 2 current reading keeps its sign and shows up on the device's own display. Nothing checks that taring a sensor-box reading zeroes it, keeps later readings correct, and leaves the configured mean time alone. These paths are easy to break without anyone noticing. The device tests can also run at the same time as the recording tests, even though single measurements share one lock, so the tests interfere with each other.

Right now the identify theory builds a simulated device with only a type and a hardware version of 7. It asserts the typed class, the CASSY type, validity and the hardware version. The firmware version is never set on the simulator and never compared. I'll give the simulated device a firmware version of 0x215 and assert that `cassy.FirmwareVersion` comes back equal. That way identification has to carry the value through rather than leave a default.

For the Mobile-CASSY 2 (type 28) I want a single-measurement test on input 1. It puts 0.25 on `device.Current[1]` and builds the input from `cassy.GetSensorBox(1)`. It selects the quantity and measures once. The reading should be 0.25 within 0.001, with the positive sign intact. `device.Display[1]` should read exactly "I_B1=0.250A". Pinning the display text is worth it because it is what the user actually sees on the device, and a sign or formatting slip would show up there first.

The tare test uses a type 3 device with sensor box 524042 on input A and 0.0125 V applied. The box should read 1.25 within 0.01. I set `MeanTime` to 0.5 before measuring. After calling `DoTare` through `ITare`, the next reading should be 0. Raising the voltage to 0.0225 should then give 1, which shows the offset is held and the scaling still applies after the tare. The important edge is that the device's mean time should still be 500 at the end. Doing the tare through the box's DAC probably reconfigures the input, and it must not reset the averaging the user chose. I assert the mean time last, after the final measurement, so any reset along the way would be caught.

Finally, single measurements of all inputs share one lock. If xUnit runs this class in parallel with the recording tests, the timing-sensitive assertions can fail for reasons unrelated to the code under test. I'd rather serialise the classes than loosen each assertion, so both test classes go into the same test collection. The recording class gets the same marker and a comment explaining why.